Rooms now fill with enemies on the first visit, and a fight room stays locked until its waves are beaten. Because of that, the run tests that walk the hero room by room to the exit get stuck behind locked exits. A new enemy test also needs to reach the fight room. Both kinds of test need the walking helpers to get the hero through rooms that have enemies in them.

Walk moves the hero toward one side of the current room: it runs left or right, climbs the platforms under the ceiling's hole, or drops through the floor's one-way piece, and it stops once the room changes. PathTo finds the sides to walk out of from the current room to a goal. Both are private to the run tests. Now that ChangeModule spawns enemies on a first visit and RoomChangeAllowed stays false while enemies remain or the room is force-locked, Walk can run out of tries without ever leaving. The final walk into the exit has the same problem. I'll call Play.ClearRoom at the start of Walk, before the hero moves. I'll also call it after the path loop, before the hero steps through the exit. It beats enemies wave after wave, within a bounded number of tries, until the exits open. Clearing inside Walk keeps every caller correct, which is better than sprinkling clears around each test.

The enemy test needs to walk to the event room, so I'll make Walk and PathTo internal rather than copy them. The tests should still reach the exit and land in the fight room. The fight-room test itself does its own beating after it arrives.